The store overlay appears on screen as soon as its controller is built, before anyone asks to open the store. The scene loads the landscape store active so its views can find their parts. The store should stay hidden until Open shows it.

Today the controller's constructor stores the UI, calls Initialize and SetController on it, and then hands it to the lock as UIView. Nothing hides it. The scene builder leaves the landscape store active on load, because the views need to find their parts at that point, and it relies on the controller to hide it. So the store stays visible from construction until something else closes it. The fix is to call Hide right after Initialize and SetController. Hiding before Initialize could break the view's lookup of its parts, so the order matters.

I keep the call in the constructor, before the lock gets the view. That way the lock never holds a visible UI, though its UIView setter still throws LockedOpenException if the lock it is handed is already open. I also update the doc comment. Open still needs a look to confirm that it calls Show. A test should check that Hide is called once after Initialize and SetController, and that Show is not called until Open runs.